The scene-pass SDK report in CSceneManager does not compile cleanly. The star count handed to DnySubmitDate needs to be the integer the call expects, and the file carries a using directive for ProtoTable that should go. The fix should leave the reported values unchanged.

When a scene is passed, CSceneManager calls GameMain.GetSDKManager().DnySubmitDate("PassEctype", m_SceneData.usID, GameGlobal.BitOnCount(ucStarFlags)). BitOnCount turns the star flag mask into a count, so mask 7 reports 3. Its return type probably does not convert implicitly to the int the SDK call takes, and that breaks the build. I plan to add an explicit (int) cast at the call site. A count of set bits in a byte-sized mask always fits in an int, so the reported number stays the same. I am not changing BitOnCount's signature, because it probably has other callers that rely on its current return type.

I am also dropping the using ProtoTable directive. I still need to check that nothing left in this file, EctypeType included, needs it. Other files are getting similar type fixes, such as G_Price.ToString() and the usID comparison in WinWindow. A test should check that mask 7 still reports 3 and that the base-protect early return still skips kill counts.